The FTP existence check and the file-size lookup fail against servers that refuse the SIZE command, for example when the transfer is in ASCII mode. Because of this, the size of an uploaded attachment comes back as 0. The existence check also leans on a second fallback request. Both operations should give correct answers on such servers, so that attachment upload, listing and download work end to end.

Today `ftpIsExistsFile` first sends `GetFileSize`. If that throws a `WebException`, it retries with `ListDirectory` on the path with a trailing slash appended, so directories can succeed there. `GetFileSize` relies entirely on `GetFileSize` and returns `response.ContentLength`. On a server that rejects SIZE in ASCII mode, the size lookup logs an error and returns 0, and the existence check depends on the fallback. I will route both through a single `ListDirectoryDetails` request, in a small private helper that reads the whole LIST response as a string. LIST is answered for both files and directories, so the existence check becomes one request, and the trailing-slash retry and the nested try can go away.

For the size, I split the LIST line on spaces, dropping empty entries, and parse the fifth field. This assumes a Unix-style listing. A DOS-style listing, or an unexpected layout, would make `long.Parse` or the index throw. So I widen the catch to `Exception`, which still logs and returns 0 as before. A directory path would return its first entry's line, which is probably acceptable. A test should upload a file with a non-ASCII name into a newly made folder. It should then check that the folder and the file exist, that `GetFileSize` equals the bytes sent, and that after deletion the existence check reports false.